The age-progression test in the game's test suite cleans up after itself badly. When it finishes, it marks every cloth it bought or was given as not owned. If the profile already owned one of those clothes before the test ran, the test strips it away and other tests see a changed profile. The test should leave cloth ownership exactly as it found it. While fixing that, drop the leftover tutorial-state locals the test reads and never uses, and the pet argument that the grow-up helper takes but does not need.

Right now the test keeps a list named `owned` and adds to it as it goes. Each age adds the cloth that `BuyAndWear` returns, then adds every cloth the level-up rewards grant. In the `finally` block it runs through that list and sets `Animal[dress] = false` for each one. That makes the cleanup assume nothing in the list was owned before the test started. If the profile already owned a cloth the shop or the rewards hand out again, the test still clears it, so the profile ends up different from how it began. Ownership could also change in a way the list never records. Then the test leaves a cloth marked owned when it shouldn't be.

The fix is to restore state, not to undo the steps one by one. `BalanceManager.Instance.ClothTypes` gives the full set of clothes. Before anything happens, I can take a snapshot of `Animal[d]` for each of them into a dictionary. In `finally` I write every value back. That matches how the same method already handles level, age, sex, experience, dress type and bones through the `saved` tuple. It also means the test no longer has to know which code paths grant clothes. I could keep the list and record each cloth's earlier value as it is added. But that still depends on every grant being caught, so a full snapshot is simpler and holds up better.

Once the snapshot is in place, the list-building goes away. `BuyAndWear` still runs for what it does and what it checks, but its return value is no longer stored. The reward cloths are still checked with the existing assertions. They are no longer added to `owned`.

Two other leftovers go too. The method reads `Profile.Instance.TutorialSettings` and `T_21` into locals that nothing uses, so those lines can be deleted. `GrowUp` takes a `pet` parameter that, judging by its body, it never reads, since it works from `Animal` and returns the new controller. I'll drop that parameter, call `Pet()` only for whatever it checks about the spawned puppy, and declare `pet` inside the loop from what `GrowUp` returns. I should check that no other caller of `GrowUp` passes a pet. Given the doc comment and the private signature, this method is probably the only one.

Edge cases: the snapshot must be taken before the try block changes anything, and it is. The restore has to cover clothes from every age, not only the ones this test touches. Iterating all of `ClothTypes` does that. If `ClothTypes` ever missed a cloth the rewards can grant, that cloth would not be restored, but that would be a data issue outside this test.

What the test should pin down stays the same. At each age the bundles exist, the right dog model spawns, a cloth for that age can be bought and worn, bones add up, and reward clothes match the age and are owned. The behaviour that changes is the cleanup. After the test, ownership of every cloth, including ones owned beforehand, equals what it was at the start.